The start test for issue 10 runs the host with long fixed waits (5 and 20 seconds per run) and sets no server address, so it depends on whatever the host does without one. It checks only that the user id survives a restart. The issue 11 check that a second start logs the kept name in again to the same server is a separate test in LoginJobTests. I want one fast start test, against a server the test controls, that proves the next start reuses the kept name and id and skips the notice.

Today NewUserReachesTheFarmAndComesBackWithoutTheNotice opens a HostSession and runs "wait 5", "tap BtnOk", "wait 20", "show" twice. The second time it asserts that BtnOk is gone, that the world is MainScene at block 461, and that USER_ID is still 10001. It never sets FARM_SERVER_URL, so the first run's 10001 probably comes from a default or fallback, and the restart check would still pass if the name were dropped. LoginJobTests has NextStartLogsInWithTheKeptNameAndTheServerAnswersTheSameId, which does use a GameServer.Server but only checks for MainScene and compares the prefs before and after. It duplicates the start job.

I'll fold that check into the start test. It will open a GameServer.Server, point FARM_SERVER_URL at server.Start(), and assert both USER_NAME "player10001" and USER_ID 10001 after the second run. Because the same server answers both runs, a login that lost the kept name would be registered again as player10002, so the name assertion is what catches it. I'll note that in a comment. With a local server the waits can shrink to 0.5 and 1 seconds. The offline test keeps its unreachable address and gets the same shorter waits. Its timing should still be long enough for the failed request to settle into MainScene, which I need to confirm.

The LoginJobTests copy is then deleted, and its header comment should mention that the next login now lives in StartTests. Other suites are moving to a shared HostSession.Played helper and shorter waits at the same time, and that needs to stay consistent. The test should pin down three things: no notice on the second start, the farm world at block 461, and the name and id both unchanged.